The update code downloads the setup signature and installer into local files, but a failed download leaves those file streams open. The half-written file stays locked, so the follow-up read, the cleanup delete or the next update attempt can fail. Streams should always close, whether or not the download succeeds.

Right now both download routines open a stream with File.Create, pass it to client.DownloadFile, and then call os.Close() as a separate statement. If DownloadFile throws, say from a dropped connection or a missing remote file, the Close call never runs. The handle stays open until the finalizer gets to it, which keeps the local file locked. In the first routine the signature file is read and then deleted right away, and in the second the same path is created again for the .msi. Both of those steps, or a later retry, can trip over the lingering handle. Wrapping each File.Create in a using block closes the stream on every exit path, and the code is no longer than before.

I keep the order in the second routine exactly as it is. The comment says the signature text must be read before the second File.Create truncates the file. With using, the signature stream is already closed by the time File.ReadAllText runs, which is what that read needs. Because each stream now lives in its own block, the second one becomes a fresh os declaration instead of a reassignment. A test should make DownloadFile throw and then check that the target file can be opened or deleted right away.